Fog stays on after leaving runner mode. Pressing Escape or clicking the button back to design mode should turn fog off, but it remains on. The test console's "screen" command also cannot show the fog state, so a test or a person cannot easily check it.

In the mode switch, the strategy-camera block sets RenderSettings.fog to false. The RPG-camera block runs after it and sets fog to true whenever rpgCam has a camera, whatever the mode. So swapping back to strategy mode leaves fog on. The fix is to set fog to !strategyMode in that RPG block. That keeps the ordering as it is and makes the final value follow the mode. I could reorder the blocks or drop the false assignment instead, but tying the value to the mode is clearer and can't be undone by block order. The comment above the false assignment should also describe the new behaviour.

The test should check that the card turns fog on and that Escape turns it off. The "screen" console command prints screen size, full screen, quality and volume. I'll append the fog flag to that line using the same invariant-culture format, so the fog state can be read as text. Any test that matches the exact output of "screen" probably needs a look.